On the fee objects, the editability flags that appearance rules depend on, such as whether Payable can be edited or change history is audited, do not take effect. These flags should actually lock or unlock fields per object. They must not show up in views or the database.

AuditChangeHistory and PayableEdit are private fields in this class. Their initial values come from Captions.IsAdministrator and Captions.EditReceiptPayable. AfterConstruction and OnLoaded may then reset PayableEdit per object, for example for new lines or the "106" customer case. The criteria in the appearance rules probably refer to these names. Criteria evaluation works through the type's member metadata, and it cannot see private fields, so the rules cannot resolve them. The same pattern appears across the other receipt and student classes, so I am changing those in the same way.

I am turning each field into a public auto-property marked NonPersistent, so XPO adds no column, and Browsable(false), so it stays out of detail views and the column chooser. AuditChangeHistory is never reassigned, so it gets only a getter. PayableEdit keeps a private setter so the existing assignments in AfterConstruction and OnLoaded still compile. The initial values remain the same Captions reads, taken once per instance.

A test should check three things. A loaded line with EditReceiptPayable false has Payable locked. A new line is editable except for customer "106". The flags appear neither as columns nor in views.